When I switch to another Stapel in the Vorlauf combo, the booking grids lose their proper column captions and formats. "SH" shows up instead of "S/H", and dates no longer appear as day.month. If the new Stapel has neither deleted nor unbooked rows, the grids keep showing the previous Stapel's rows, which is misleading. The table used for the Excel export has the same caption and date problems. Sorting a numeric list column also runs the wrong way round for both directions. I want captions, formats, emptied grids and numeric sort order to be right every time.

Setting a grid's DataSource regenerates its columns. Any captions and formats that AdaptHeadlines applied are then lost. cmbVorlauf_SelectedIndexChanged calls loadBuchungen, which rebinds dataGridViewBuchung and, probably, dataGridViewUngebucht, but nothing applies the headlines again afterwards. The simplest fix is to call AdaptHeadlines on both grids right after loadBuchungen. I am putting the calls in the handler rather than inside loadBuchungen, because I am not sure every other caller of loadBuchungen expects that, and that still needs a look. The print path has the same cause: dgvTmpPrint is bound to dtTmpPrint and only the status caption is reset, so I add AdaptHeadlines there too, before the BediStatus caption is set.

Captions alone will not fix the dates in the print grid. The copy loop writes each source value as its ToString text, so the date column holds full date-time strings and any format string has nothing to act on. I copy the raw values instead. Empty source fields then stay DBNull rather than becoming empty strings, so display formatting applies consistently. The "" passed to Rows.Add is still overwritten by the loop.

For the data source selection, there are three branches: both non-empty, only deleted, and only unbooked. When both tables are empty, none of them runs, and the old data and layout stay in place. I could add a fourth branch or clear the DataSource, but binding the empty tables through the existing half-and-half branch resets both grids and the layout with no duplicated code. So I extend that condition to also accept both counts below one. Because && binds tighter than ||, no extra parentheses are needed. The comment on the deleted-only branch that describes the old leftover behaviour has to go.

In ColumnComparer, the numeric subtraction is reversed in both directions. Ascending subtracts X from Y, while the text path uses the natural order. I swap the operands so ascending is X minus Y and descending is Y minus X.

Tests should check that after switching Stapel the SH column's HeaderText is "S/H" and that the Datum cells match a day.month pattern. The same should hold for dgvTmpPrint after the Excel export. A numeric comparer check should show that 9 sorts before 10 ascending and after it descending.